Calling Cancel on a folder-watcher workflow does not interrupt an item that is being processed. The caller blocks until the current attempt finishes, and the attempt never sees the request. Cancel should return promptly, and a running attempt should be able to notice it and stop early.

Right now the retry loop calls processItem inside lock (m_SyncObj), and Cancel takes the same lock before it sets m_CancelRequested. So a cancel issued mid-attempt waits for processItem to return. Any check of the flag inside processItem can therefore never see true during that attempt, and the caller of Cancel is stuck for as long as the attempt runs. Holding the lock for the whole of processItem still makes sense to keep attempts serialized, so I'll leave that alone and take the lock out of Cancel instead.

Without the lock, a plain bool write on one thread may not be seen promptly by the processing thread. Marking m_CancelRequested volatile handles that, and setting one flag needs no more than that. The comment above the lock needs to say Cancel no longer takes it. Subclasses probably read m_CancelRequested, since it is protected, and that is worth checking. A test should start a long-running processItem, call Cancel from another thread, and check two things: Cancel returns without waiting, and the running attempt sees the flag set.